Code playing a Flash movie clip cannot tell when the clip reaches its last frame, or the end of the label it is playing. We need a notification at that moment that carries the label's name. The listener must be able to stop the clip or send it to another frame.

Today, while the clip is playing, the tick just calls GotoFrame(currentFrame % totalFrames + 1). It wraps to frame 1 without telling anyone, and it runs straight across label boundaries. I can spot both moments from that same next-frame value. If next is 1, the clip is on its last frame. If FrameToLabel has an entry at next, a new label starts there, so the current label ends on this frame. At that point I raise an AnimatorEventArgs with the ClipEnd kind, the tick's seconds, and Name set to CurrentLabel. This is a settable handler property, so existing clips without a handler keep advancing exactly as before.

The handler may react by calling GotoFrame or stopping playback. So I record currentFrame before the call. If the frame has changed or isPlaying is false afterwards, I return instead of advancing, so the tick does not overwrite the handler's jump.

A single-frame clip probably raises the event on every tick. When no label applies, the Name is probably empty or null. A test should check that the event fires on a label's last frame and on the clip's last frame with the right Name. It should also check that a GotoFrame or stop inside the handler wins, and that playback is unchanged when no handler is set.